Tests cannot yet set up a friends match with more than two people, so there is no way to check what happens to a third player when the local client pauses and comes back. Reconnection behaviour after a pause needs coverage with three players, so that we can confirm that those who answer stay and those who don't are dropped. The test host should offer a three-player match.

Today the test helper StartFriendsMatch builds a MatchFoundMessage with only two participants. Sami is on peer 1. Rami is on peer 2 and is inserted before or after Sami depending on localFirst. The test for pausing needs to check that, on return, the check goes out to peers 2 and 3. It also needs to check that only the one who answers SEND_IM_CONNECTED stays, so a third remote player is required. Two players can't tell "everyone told" apart from "the one opponent told".

I'll add an optional players parameter that defaults to 2, so existing callers are untouched. When it is 3, I append Nadia as user-3 on peer 3 after the insertion, so she is always last whatever localFirst says. A general count loop is not worth it yet, because the names and ids are hand-picked and only three is needed. Values other than 2 or 3 fall back to two players silently, and that's acceptable for a test helper. I'll also update the summary to mention Nadia. The new test should pin that APPLICATION_PAUSED goes out as 1 then 0, that the requests target peers 2 and 3, and that after 6.1 seconds "Nadia Left" pops up and the remaining peers are 1 and 2.